The test suite exercises scenes, sprites, lights, frustums and bounding boxes, but nothing checks textures drawn on a canvas, loaded images, EXR data, typeface text, SVG shapes, or shapes built from points. Regressions in those areas go unnoticed. I want each of them covered by a test that checks what is actually rendered or computed.

The test registry in this partial Tests class is a list of name–delegate pairs. Each entry takes `three` and closes over it, or is a bare static method like BoundingBoxes. Checks go through the Equal helper. None of the current entries touch textures or text. Several of the new checks need to read pixels back from the browser, so they also need the JS runtime. That is why CanvasTextures, Images and Exr take `(three, js)`. TextAndSvg and ShapesFromPoints only need `three`.

I'm adding five entries, with their bodies in a new partial file. That keeps this file as a plain index instead of growing it. Image and EXR loading is asynchronous, so the tests poll with a bounded wait rather than assuming the image is ready, and they fail with a timeout message. Probably the harness needs a `pixels` JS function and test data such as data/pixels.png. Those still need checking. The tests should pin down sizes, pixel colours at known positions, and that text appears only below the margin and wraps onto a second line.